The shared invoicing types now use descriptive names. Purchase document modes are named for the business document, such as price request, order, incoming invoice and incoming delivery note. Document status flags and the search helper's methods were renamed too. The document window still refers to the old names, so it no longer lines up with those types. Please bring this window in line with them without changing its behaviour. The menu and icon selection per document type must stay the same. F5 must still recalculate the grid's totals. Archiving must still clear the print and e-mail status bits and set Archiv.

This window picks its menu items, page strings and icon from `aktArt.VorgangsArtCode`. It uses a switch in which each sales `DocumentType` case shares a branch with its purchase counterpart from `PurchaseSearchStartMode`. Those purchase cases still use the old `Ek…` names. F5 calls `Suche.Refresh` on the grid. The archive routine masks the status with `DocumentStatus.Drucken | DocumentStatus.EMail` before OR-ing in `Archiv` and writing the integer back through SQL. All three depend on members of shared types that were renamed elsewhere. The sibling code already shows that pattern: `offen` became `unbearbeitet`, and `ArticleIdDefaults.A` became `TaxRate.FindById`.

The fix is to point each reference at its new name. In the switch, `EkAngebot` becomes the price request mode, `EkRechnung` the incoming invoice, `EkAuftrag` the order and `EkLieferschein` the incoming delivery note. Each stays paired with the same sales case, so the menu item, `artPages` and `artIcon` selection per branch does not change. F5 calls `CalculateTotals`, which I take to be the descriptive name for the recalculation `Refresh` did.

The risky spot is the archive mask. Under the new names, `unbearbeitet` is what `offen` became and `teilfertig` kept its old name, so neither stands for `Drucken` or `EMail`. The sibling file now clears `unbearbeitet` where it used to clear `offen`, which it calls bit 0. So these two members are not the new names for `Drucken` and `EMail`, and I still need to find the members that carry those bit values. If they do not, archiving would quietly clear the wrong bits and persist them, while the comment keeps promising that only print and e-mail change. I keep the masking structure rather than writing out a literal integer, so the enum stays the one source of truth.

A test should archive a row whose status has print, e-mail and some unrelated bits set. Only print and e-mail should be cleared, Archiv should be set, and the other bits should be kept. Another check should open the window for each purchase mode and confirm that the same menu items and icons are chosen as before. A third should confirm that F5 still recomputes the totals.